Saving H5 server sessions has several problems. Writing a single session produces a file that the loader cannot read back: it is not in the encrypted list form, and when the new content is shorter than the old file, old bytes remain at the end. After the session list is saved, the sessions still in memory hold scrambled credentials instead of the real user name and password. Proxy port and user from the configuration also do not reach the fields the quote connection uses. Saving should leave the file readable and the in-memory credentials intact, and proxy settings should take effect.

Right now XmlSerializeToFile ignores its path argument and opens H5_SERVER_PATH with FileMode.Open. It serialises one session as plain XML. Open does not truncate, so a shorter document leaves the old tail behind it. Even a clean write would hold one unencrypted session, while the loader expects an encrypted list. SaveH5SessioList already writes the right format and uses FileMode.Create, which truncates. So the simplest fix is to wrap the session in a list of one and send it there, rather than teach this method the encryption. It will still ignore the path argument, and I am keeping that as it is for now.

SaveH5SessioList probably puts the encrypted User and Passwd onto the very session objects it is given before it serialises them. The caller then keeps working with ciphertext, and a second save would presumably encrypt it again. I will take a copy of each session's plain User and Passwd before the try block and write them back in a finally. That way they come back whether the save succeeds or is caught and logged, and the return value stays false on failure. This is cleaner than cloning every session just to serialise the clone. The list is indexed the same way before and after the save, so restoring by position works.

In the loader, the proxy port and user are assigned to proxyPort and proxyUser. The fields the quote connection seems to read are uport and strUserName, so I will assign those instead. I still need to check where else proxyPort and proxyUser are used.

Tests should cover three things. Sessions should keep their plain credentials after a save. A saved file, including one shorter than the previous file, should load back through GetH5Server with the same values. A configured proxy port and user should end up in the QuoteService fields.